The booking record page does not fill itself in when it opens. It should show the stored booking when opened with a MainKey, and the source booking when the copy button opens it with an OldKey. With neither key it should show a blank new booking. It should also set the save button's caption and tooltip and apply the usual privilege check, like the other record pages.

The init code already runs AddHandler Me.Load, AddressOf Page_Load, but this class has no Page_Load, so it probably does not build. Even if it did, nothing would bind oOMSLS to G_objService or load a record. I will use the same shape as the other record pages. First bind the object to the service. On the first request, load the record and call ShowFrObj, or put "Load Data Error!" plus the object's ErrorMessage into m_strErrorMsg. Then set the BtnSave caption and title from field captions 7004008 and 7004009, and call PrvCheck.

This page differs because it takes two keys. I read MainKey and OldKey through SB_MyVal on every request, not only the first, so the postback handlers can still see them. On the first request MainKey wins when both are above zero. OldKey is loaded only as the copy source. Whether saving then creates a new booking depends on the save code, which I still need to check. Tests should cover loading by MainKey, loading by OldKey, the blank form when neither key is set, the error message when a load fails, and no reload on postback.